The test helpers cannot drive the main window through its real jobs. Today a test can only press one named button in every modal dialog while an action runs. It cannot type a name into a prompt, close a message box, or answer a sequence of different dialogs in order. When an unexpected window pops up, the test hangs or quietly passes instead of failing with that window's text. The test start-up also repeats its own copy of the program's initialisation, so it can drift from what the program really does at launch. Tests should start the program the way it really starts, and answer dialogs one by one with failures that are visible.

Right now `TestEnvironment.Init` calls `Messages.Init`, `FADDefine.Init_Dic`, and sets `FADConfig.fadConval` to a fresh `FADConVal`. That is a hand-made copy of start-up. The real start-up reads the config, sets the language and applies the stored LDAP sign-ins. Since the program's initialisation is being pulled out into `Program.Init`, I'll call that from inside the existing lock, behind the `Messages.IsInitialized` check. That way the test run starts exactly as the program does, and any later change to start-up reaches the tests too.

`PressInDialogs` runs a 100 ms timer. On each tick it clicks every button with a given text on every modal form, and it only looks at the form's direct `Controls`. That is enough for the inheritance test. It falls short for the main-window tests I want, such as new folder, rename and delete from the file list's menu. Those need a text typed into a box, a message box dismissed, and several dialogs handled in a fixed order. It also hides mistakes. A dialog it doesn't recognise just sits there, and the loop inside the action, for example `WaitUntil`, can only run out its count.

I'll replace it with `Answer`, which takes the action plus a queue of answers, each a `Func<Form, bool>`. On each tick the timer takes the topmost modal form, the last in `Application.OpenForms`, and offers it to the head of the queue. The answer dequeues only if it returns true, so a window that hasn't appeared yet isn't skipped. Once the queue is empty, any further modal window gets its title and all its nested controls' texts recorded, and is then closed so the action can go on. After the action, I assert that no unexpected windows were recorded and that the queue is empty, so a missing dialog fails as surely as an extra one does. `Press(buttonText, texts)` finds the button anywhere in the control tree, so it needs a recursive `AllControls`. It fills the text boxes in order and then clicks. `CloseMessage` recognises a message box by its runtime type name `MessageBoxForm`. I'd rather not depend on that name, but it is the available handle. Edge case: `Press` with more texts than boxes would throw inside the timer, which is acceptable for a test helper.

The inheritance tests switch to `Answer(..., Press(...))`. `MainWindow` needs accessors for the tree, grid, file list and owner label, plus a menu-item lookup and a `Click` that invokes the protected `OnItemClicked`, because Mono's `PerformClick` doesn't tell the menu. `WaitUntil` stops waiting on the progress bar. The tests should pin that an unanswered dialog fails with its text, and that the answers are consumed in order.